Several shared enums declare members that probably nothing in the solution uses any more: InActive states, Government and Special taxpayer types, an exact-keyword search mode, a Debit adjustment, and similar. They suggest features that don't exist and confuse anyone reading them. Only the members still in use should remain, and stored values must keep their meaning.

EnumList declares Status and ActiveStatus with InActive = 0, TaxPayerType with Government = 3 and Special = 4, SearchType with ExactKeyword = 1, StatusCheck with Active = 1, and AdjustmentType with Debit = 1. BaseEnum.GeneralStatus also carries InActive = 0. My working assumption is that none of these is referenced, but I still need to search the whole solution for each name, including views and any reflection or string-based lookups, before dropping it. Leaving them in makes it look as if Debit adjustments or Government taxpayers are supported.

I will keep the explicit numeric values on every remaining member, such as LikeKeyword = 2, Pagination = 2 and Credit = 2, and will not renumber anything. These integers are probably stored in the database or passed over the wire, so renumbering would silently change what existing data means. A raw 0 or 1 cast to these enums still compiles but no longer maps to a named member, so I should also check for comparisons against literal ints. The main check is a clean build plus an unchanged test run, because behaviour should not move at all.